On Mono, every dispatch number generated in a session after the first comes out the same. The counter is saved to the configuration file and then reloaded, but the reload has no effect there, so the next call still sees the old value. Each call to GenerateDispatchNo should get the next number in sequence on both .NET and Mono, so that dispatch numbers never repeat.

Right now GenerateDispatchNo reads the counter through ConfigurationManager.AppSettings["NextDispatchNumber"]. A missing value counts as 1, and so does one that does not parse. The method then builds the number. Further down it opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), writes nextNumber + 1 into the setting (adding the setting if it is missing), saves with ConfigurationSaveMode.Modified, and calls RefreshSection("appSettings"). On .NET that refresh makes the next AppSettings read return the new value. Mono's RefreshSection does not reload AppSettings, so the second call reads the cached number and repeats it.

The fix is to open the Configuration object once at the top of the method and read the counter from config.AppSettings.Settings. That read goes to the file on disk, which is what Save has just written. The same object is then used for the update, so the second OpenExeConfiguration call goes away. Because a missing setting gives null, the read needs ?.Value before the "1" fallback. I am keeping the RefreshSection call so that other code reading ConfigurationManager.AppSettings on .NET still sees the new value, and I am updating its comment to say that. Tests should read the saved counter the same way, from the file, and check that two calls in a row produce consecutive numbers and that the counter is saved one past the number just used.